In the storage pool tree, a pool whose region ID has no matching region node loses its place under the root node. The parent becomes an empty iterator, so the pool is misplaced or missing. Such pools should stay under the root.

When building the pool tree, the loop sets poolParent to this.rootIter and then calls regionNodes.TryGetValue with poolParent as the out argument. TryGetValue always writes its out parameter. On a miss it writes the default value. So when a pool's RegionId is set but no region node exists for it, poolParent ends up as a default iterator rather than rootIter. Whatever uses poolParent later to add the pool row then gets that default. The pool is probably added at the wrong level or the insert misbehaves.

The fix is to receive the lookup result in a separate local and copy it into poolParent only on success, inside the if. The rest stays the same: the RegionInfo read from column 2 and the PoolIds update. A pool with no RegionId, or a null Regions list, never reaches TryGetValue, so those cases already keep rootIter. A test should load a pool whose RegionId has no region entry and check that its row ends up under the root. It should also check that pools with a known region still attach to their region node and are added to its PoolIds.